Filling the office-values grid in the further-reports form currently sends a query to the database that builds its WHERE filter on AmtJahr by concatenating the year picker's value into the SQL. The grid should still show only rows for the selected year, but without building a filtered SQL statement, so loading goes through the same table-opening path used for whole tables.

Right now the grid loader builds a SELECT with a WHERE AmtJahr = '...' clause from udDTPWeitere.Value, opens it through dbOpenRs, and walks the result with MoveNext. Every row it visits already matches the year, then gets its Messung number parsed and copied into GridAmt. I want to avoid assembling that filtered statement by string, so I'll open tblAmt whole through dbOpenRsTBL with the same dynamic, optimistic, client-side options, and then pick out the matching rows on the recordset.

The recordset Find criterion carries the same AmtJahr comparison. The first Find runs only if the recordset is not already at EOF, since an empty table would trip it. Inside the loop, Find with a skip of 1 replaces MoveNext, so each step moves past the current row and lands on the next match. When nothing more matches, the recordset sits at EOF and the loop ends as before. Find accepts only a single-column criterion, which is all we need. I still need to confirm that dbOpenRsTBL exists with this signature. A test should check that only the chosen year's Messung rows end up in the grid, including when the table holds several years mixed together or no rows at all.